When posting a chat message fails with an error type that isn't specifically handled, the loading indicator stays visible and the post button stays disabled, so the user is stuck and can't try again. Unhandled failures should restore the chat controls so the user can retry.

In the post flow, the code turns on `processing` and disables `btnPost`, then subscribes to `_chatHandler.PostChatMessage(message)`. It chains `CatchIgnore` handlers for listed exceptions such as `LimitedException`, and each of those swallows the error and ends the stream, so the success callback never runs for them. Any other error type passes through uncaught, and the subscription only has a success callback. Nothing turns the UI back on for those errors, so the spinner and the disabled button stay stuck. This is probably also how the error escapes as unobserved.

I'll add an error callback to the same Subscribe call that hides `processing` and re-enables `btnPost`, and update the comment to say so. I'm leaving `inputField.text` alone on error so the user's draft survives and they can retry. I'd rather do this than add another `CatchIgnore`, because that would need a named type. I haven't checked whether the existing listed-exception handlers already restore the controls; that still needs a look. A test should force a non-listed exception from `PostChatMessage` and check that `processing` is inactive, the button is enabled, and the input text is unchanged.